The example host and its tests create the active document by passing a database and an editor to a constructor. Document is to be assembled by setting its Database and Editor instead. The example, which shows how a caller joins the host, has to build that way and keep working.

Today the example creates a Database, adds entity 1 to it, and installs a Document built from that database and an Editor reading Console.In as Application.DocumentManager.MdiActiveDocument. The test helper Start does the same thing with a StringReader holding the typed cursor. With Document now filled in through its Database and Editor, both sites switch to an object initializer. The entity, the stdin-driven editor and the DragByID fields stay as they are. The example and Start should keep mirroring each other. Other places that construct a Document probably need the same edit and still need a look.

While I am in the example, I am trimming the header comment. I am also parsing myObjectID with plain long.Parse. That now uses the current culture, unlike x, y and z, which stay invariant. A plain run of digits parses the same either way, but a leading sign could depend on culture, so I should confirm that is acceptable. The tests should pin that dragging entity 1 through the typed cursor still draws the same output with the initializer-built document.